When a ticket pack purchase completes, the shop only refreshes its ticket count. Screens that opened the shop to let the player top up cannot tell that the purchase succeeded, so they cannot resume what they were doing. Notify them on success.

Today, when a purchase result arrives and purchaseId is below 6, the handler adds shopInfo[purchaseId].num to GameContext tickets. If the ShopUI singleton exists, it calls FreshTicket, and then it logs the purchase to Flurry. Nothing else hears about the success. A caller that opened the shop because the player lacked tickets has no hook to continue its flow. I'll give ShopUI a nullable delegate, buySuccessfulCallback, which the opener sets. I'll invoke it right after FreshTicket inside the existing singleton check, with a null guard because most openings won't set it. That means the single-statement if needs braces. A global event would also work, but tying the callback to the shop instance keeps ownership clear.

The ShopUI class itself needs the new field. It should probably be cleared when the shop closes so a stale callback doesn't fire later. The purchaseId == 6 branch is a different product and stays as it is. A test should check three things. The callback fires exactly once after the tickets are added. Nothing breaks when it is null. It is skipped when the shop singleton is absent.